When the pet is following a career path, its career hint in the main room should make it think about one of the path's requirements, such as clearing lines in the minigame or collecting daily gifts. A thought bubble needs a picture to show, but these two kinds of requirement have none today, so the hint cannot show them properly. Each should show a fitting image: the minigame action's own icon for line clears and the coins icon for daily gifts. A test should confirm that the bubble shows one of these pictures when a career is active.

The onboarding tests already cover the case with no career. The main room carries a HintsController with a minigame hint icon. The thought bubble overlay is built with no bubble art, only a RawImageOrImage picture and a button. The pet's stats are filled so no need hint takes over. With the career reset, the minigame hint applies, and clicking the thought opens the Arcade. Nothing covers the career branch, and that branch is the one that fails. The hint wants a texture from the requirement, and minigame and daily gift objectives probably fall back to a base GUITexture that gives nothing usable. So the pet has a thought with no picture.

I think the fix belongs with the objectives, not in the hints code. Each objective type knows best what picture stands for it. MinigameObjective can override GUITexture and pass it through to its MinigameAction. MinigameAction gets a serialized icon Sprite, wrapped lazily in a PreloadedTexture kept in a NonSerialized field, so the wrapper is never written into the asset. The daily gift objective can reuse CurrencyID.Coins.GUITexture, because a daily gift pays coins, and that needs no new art or field. I could also map objective types to sprites inside HintsController. That would copy knowledge the objectives already own, and it would break as soon as another screen wanted the same pictures.

For the tests, the boot setup in the existing minigame hint test is worth pulling into a shared helper. It returns the picture and hands the button back through an out parameter. One C# detail matters here: an out parameter cannot be captured by the window callback lambda. So the helper assigns the button to a local, thoughtButton, inside the callback and copies it to the out parameter only after boot, once the pet's stats are filled. The existing test then keeps its own flow: reset the career, open the main room, wait, click, and check the Arcade.

The new test starts the MametchiPirate path after a career reset, opens the main room, and waits until the thought bubble overlay is shown. It then asserts that the bubble's sprite is either the line clear icon or the coins icon. I don't want to pin which requirement the hint picks, because the choice may vary. What I need to prove is that either one arrives with its picture. The minigame hint sprite is still passed to the helper, so a wrong fall back to the minigame hint would show "MinigameHint" and fail the assertion.

One edge case needs care. MinigameAction.MTLineClear and CurrencyID.Coins are shared enum items, so the caches live on objects that outlast a single test. The test sets MinigameAction.MTLineClear's icon to a fresh sprite and clears its guiTexture cache. It does the same for CurrencyID.Coins with its icon and iconTexture. Clearing the cache makes the next call build the wrapper from the new sprite and not from an earlier one. This relies on Set returning its target so the two calls chain. I should check that the helper does that, or make it do so.

Beyond the objectives and the test, the real MinigameAction assets will need their icon filled in the editor. Otherwise the new field stays empty in the game and the hint falls back to a blank picture.